When a side still has a checker in its home corner late in a corners game, the result is wrong. A side still at home before the move limit should get a warning while play goes on, and losing at the limit should go to the opponent. Today the outcomes are off by one: the warning case ends the game, and the loss names the wrong winner. The game also needs the rules to say how a move changes a position.

The home-corner check returns `MoveOutcome._6Ce` or `_7Ce` at `MaxMoves` and `_5Ce` otherwise. The enum reads `_4Ce` for play goes on, `_5Ce` for White wins, `_6Ce` for Black wins and `_7Ce` for a draw, so every value here is one step too high. Black stuck at home before the limit is reported as a White win instead of a warning. At the limit, a Black loss comes out as a Black win, and a White loss comes out as a draw. I shift each value down by one. Black still at home gives `_5Ce` at the limit, White still at home gives `_6Ce`, and both give `_4Ce` before it. The messages stay as they are.

The game base class probably expects the rules to apply a move's bits to a position. Here a move's bits hold the start and landing squares, so XOR on the mover's board turns the start off and the landing on. Jumps capture nothing, so the other side is left alone. Tests should check the warning before the limit, the loss at the limit, and that one step from the start flips exactly two bits.